The FullTextEntryConstraintType enum is declared inside the file that holds the filter query constraint properties interface, where nobody would look for it. That file should contain only IFilterQueryConstraintProps and its related members, so the enum needs to move out of it.

Right now this file declares two unrelated things in the Meldanix.WorkView namespace: the FullTextEntryConstraintType enum (NotSet = 0, Keyword, Phrase, whose summary even misspells "contraint") and the IFilterQueryConstraintProps interface. The enum describes a full-text entry attribute constraint and isn't specific to building filter queries, so tucking it in here makes it hard to find and ties its upkeep to an interface it doesn't belong to. I'll drop it from this file rather than reshuffle the file around it. The enum still has to exist somewhere, probably in its own file in the same namespace, and that is part of the wider change.

The main risk is the enum's numeric contract. NotSet has to stay 0, because zero is what means "not full-text", and Keyword and Phrase have to keep their implicit values of 1 and 2, since stored or serialized values may depend on them. If the namespace or name changes, every reference must be updated, and it's worth checking whether anything reflects on the type's location. A test should pin down the three values and confirm that code using the enum alongside IFilterQueryConstraintProps still compiles.